When a kill-streak message appears in the zombie view, or when that view closes, every pending vp_Timer in the game is cancelled, not just the one that hides the streak text. Unrelated delayed actions from other parts of the game silently never run. Showing a streak message, or closing the view, should only reset that message's own hide delay and leave all other timers alone.

Right now OnZombieCombKill shows CombMsg, sets the label, calls vp_Timer.CancelAll, and schedules a hide after ZombieGame.BroadingDelta. CloseView also calls vp_Timer.CancelAll. The intent is narrow: a newer streak message should restart the hide delay, and after close no callback should touch CombMsg. But CancelAll is global, so any timer elsewhere in the game is dropped too. The FieldrunnersView has the same pattern and needs the same fix.

vp_Timer already lets the caller pass a handle to In. So I'll keep one vp_Timer.Handle per view as a field, cancel just that handle before rescheduling, and pass it to vp_Timer.In so it tracks the new hide timer. CloseView cancels the same handle. I prefer this to tracking timers by hand or dropping the cancel, because dropping it would let an older timer hide a newer message early. Cancelling a handle that has never been scheduled probably does nothing, which covers a close before any streak; that's worth confirming in vp_Timer. The doc comment should describe the per-view timer. Tests should schedule an unrelated vp_Timer, trigger a streak message, and assert that the other timer still fires. They should also check that the streak label is gone after the delay.